After an order change (换单), the warehouse flow has no entry point on WareHouseApiEx to close the outbound master transfer (出库总单) or to add the shipped packages to a master transfer. Callers of the extended API should be able to do both without going to WareHouseApi directly, and the behaviour should be identical to the existing WareHouseApi operations.

WareHouseApiEx derives from BaseBLL and currently exposes nothing for the post-change outbound steps. WareHouseApi already has CloseLogisticsTransferMst, which takes a ReturnLogisticsTransfer, and SetLogisticsTransferByDeliveryCodeAll, which takes a TransportFromOutWHParam. Both return RuesltParam. Rewriting that logic in the Ex class would mean two copies to keep in step, and the master-close rules (every bag sealed, status set to shipped, shipment time recorded on the transport orders) are involved enough that drift is a real risk. So I add two thin "...Change" methods that build a new WareHouseApi and pass the model straight through, keeping the signatures and return types.

Each call creates its own WareHouseApi instance. That is probably fine for stateless BLL objects, but I should check that the callers do not expect a shared transaction. A test should confirm that each wrapper returns the same RuesltParam as the underlying method for the same input. That includes the error cases, such as a master transfer that does not exist or bags that are still open.